The collection wrappers in DalbeZa (tax, stock, supplier, stock transaction and the others) cannot be built around a native collection pointer that already exists. There is also no way to say whether the wrapper or the caller is responsible for freeing that native object. On top of that, the wrapper methods reach the native entry points through a Module1 path that probably does not match where that class actually lives. Callers need to wrap pointers handed back by native code, choose who owns them, and have an owned object freed exactly once. Every existing method also has to keep resolving its native call.

Today CBTaxCollection exposes a NativePtr and a set of thin methods: GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete and UpdateProgressOnMoveNext. Each one casts NativePtr to global::CBTaxCollection*, calls the matching static in DalbeZa.Module1, and then calls GC.KeepAlive(this) so the wrapper is not collected mid-call. Dispose() calls Dispose(disposing: true) and suppresses finalization. Nothing in this part of the class lets a caller hand in a pointer, and nothing records whether the wrapper should free it.

The native struct is referred to as global::CBTaxCollection, and the Module1 bindings most likely sit in the global namespace beside it, not inside DalbeZa. If so, every DalbeZa.Module1 reference fails to resolve. The fix is to qualify the calls as global::Module1. That is a mechanical rename across all seven methods, and the arguments and the KeepAlive calls stay the same. The sibling wrappers, CBStockCollection, CBSupplierCollection, CBStocktranCollection and probably the rest, have exactly the same shape, so they need the same rename.

For construction I'm adding a constructor that takes the native pointer and a bool ownNativeInstance, plus a one-argument overload that forwards false. Defaulting to non-owning is the conservative choice. A pointer handed out by native code is usually still referenced there, and freeing it from managed code would be worse than leaking it. The flag is stored in __ownsNativeInstance. I still need to confirm that this field is declared in the other part of the partial class, together with the settable NativePtr. Another option would be a static factory that looks up cached wrappers per pointer. That adds a dictionary and lifetime questions that nothing here needs yet, so plain constructors are enough.

To free the native object I'm adding a private DestroyNativeInstance. It acts only when the wrapper owns the instance and NativePtr is non-null. It copies the pointer to a local, sets NativePtr to null before freeing, and then calls global::Module1.delete with the pointer as void* and sizeof(global::CBTaxCollection) as the size. Clearing the pointer first means a second call sees null and does nothing, so repeated Dispose calls cannot double-free. A wrapper that does not own its object never frees it and keeps its pointer. I still have to check that Dispose(bool) actually calls DestroyNativeInstance, and that the finalizer path, if one exists, does the same.

Some edge cases carry over. A null pointer passed to the constructor is accepted, and any method called on it still goes straight to native code, as it does now. After an owning wrapper has freed its object, NativePtr is null, so later method calls pass null to native code. That is no worse than a dangling pointer, but it is not guarded either. The Delete method is a native collection operation and is separate from freeing the wrapper's memory, so I'm leaving it as it is.

Tests should check several things. A wrapper built with ownNativeInstance false leaves the native object alone and keeps NativePtr. A wrapper built with true frees the object once and nulls NativePtr. Disposing twice frees nothing the second time. The one-argument constructor behaves like passing false. A smoke call such as SetPageSize followed by GetPageSize on each collection type should round-trip, which shows the global::Module1 calls resolve for all of them.